If a curve property's row count is reduced and then increased again, the rows that were cut off come back with their old index and value. Rows uncovered by growing the count should start empty (zero), and rows still in range should keep their values.

The existing test for InterpolationPropertyInstantiation only grows RowCount from its starting size, so it never shows what happens to rows dropped by a shrink. My guess is that changing RowCount only moves a count and leaves the stored index/value pairs untouched. If so, going from 1 back to 3 shows whatever row 1 held before. That state is stale. It is not a default. I would rather clear the abandoned rows when the count drops, or zero newly exposed rows when it grows, than keep a separate "was ever set" flag. The table property has the same shape and needs the same treatment.

The test should set rows 0 and 1, shrink to 1, and grow to 3. It should then assert that row 0 still reads (1, 10) and that row 1 reads index 0 and value 0. Checking row 1 matters more than checking row 2, because row 1 is the one that held data. The existing check should also stay: RowCount = 5 still throws ApplicationException, so the upper limit is unchanged.